When the EWS service is set up to act on another user's calendar, updating and deleting appointments do not reach that user. The subject search runs against the signed-in account's own Calendar, and so does the Deleted Items check after a delete. Creating an appointment for a colleague and then updating or deleting it by subject fails, or hits the wrong mailbox. Update and delete should look in the calendar and Deleted Items of the target mailbox, the same as the other appointment operations.

In the update and delete paths, the subject lookup calls service.FindItems with the bare WellKnownFolderName.Calendar. After the delete, the check that the item landed in WellKnownFolderName.DeletedItems does the same. Without impersonation, a bare well-known folder name resolves to the mailbox of the authenticated account. So when the service is configured with a TargetMailbox, these searches never look at that user's folders. I expect the create and get paths already scope by the target mailbox, probably through a FolderId. I'll confirm that before matching them.

The fix is to build new FolderId(WellKnownFolderName.Calendar, TargetMailbox) for both searches and the DeletedItems equivalent for the post-delete check. I'm not switching to impersonation or a second service instance. Passing the mailbox in the FolderId is the narrow change and keeps one service object. I need to check how TargetMailbox behaves when no other user is targeted. Probably it is the caller's own address, or the FolderId handles that case, and the integration test should show which.

The test should create a "Gym" appointment in Anna's calendar through Ews(Anna). It should then update it by a lowercase SubjectToSearch and delete it the same way, with both calls returning true. Afterwards GetAppointments should return only "Elsewhere". That proves the search and the delete stayed in Anna's mailbox and did not touch the admin's "Team review" or "Lunch".